The character setup and damage-popup code reads inconsistently. The weapon texture lookup uses an old anonymous-delegate style while the face, armor, shield and wing lookups next to it use lambdas. The popup force also carries a redundant float cast. I want this cleaned up so the file reads uniformly and matches the tidy-up in the other controllers. There should be no change in behaviour.

In the texture setup, each slot resolves a name through M.master.unit.Find or M.master.gear.Find. Face, armor, shield and wing all pass a lambda of the form (Master.UNIT g) or (Master.GEAR g) => (g.id == ...). Weapon alone uses delegate(Master.GEAR g){return g.id == data.weapon;}. The predicate is the same, so I'm rewriting it as a lambda to match its neighbours. Lookup semantics don't change. The data.weapon==0 guard still picks string.Empty, and Find still runs only when the id is nonzero.

Further down, the damage-number clone gets direction.normalized * (float)UnityEngine.Random.Range(100, 160). The explicit cast is redundant. Vector2 times int already resolves to the float multiplication overload, so the int from Random.Range converts implicitly. Both integer arguments keep the int overload, so the exclusive upper bound and the force range stay as they are. I'm only dropping the cast. I'm not touching the Random call, since switching to float arguments would change the distribution.

The same kind of cleanup probably applies in the other controllers: renamed locals and removed casts. Those belong to their own files, and I'd check each cast there separately. Nothing here needs a new test. At most I'd want a check that the weapon texture still resolves for a nonzero weapon id and stays empty for zero, and that damage popups still launch.